Several record structures declare fixed-length string array fields with an interop attribute that only makes sense for a single string. The runtime probably rejects that combination when it lays the type out for marshaling, and even if it does not, the attribute claims something the field cannot be. It also hides what really sets the record layout. I want each string array field to describe its size and per-element width in a way that is correct for arrays. The records must keep exactly the same on-disk layout so existing data files still read and write unchanged.

In V5DB0 the collection, CB0 and CB1 record structures have many string array fields, for example CollectSortNames, CollectParameters, CollectGroupNames, the DBIS8 through DBIS512 family, DBIBullionPars, DBIS64Pic, DBIS1024, DBISAL and DBIEstate32. Each carries three attributes: VBFixedArray for the bounds, VBFixedString for the width of each element, and MarshalAs with UnmanagedType.ByValTStr and a SizeConst equal to that width. The scalar string fields next to them, such as CollectContainer, DBISNote and DBISNotePlus, use the same pairing of VBFixedString and MarshalAs ByValTStr.

The pairing is fine on a scalar String. On a String() it is wrong. ByValTStr describes one inline character buffer. An array field would need ByValArray or a similar array descriptor, so the interop marshaler most likely refuses the managed and unmanaged type combination when anything asks it to lay out the structure. Even where nothing triggers that today, the attribute is misleading. It suggests each array is stored as one string of SizeConst characters, when the real layout for VB file I/O comes from VBFixedArray and VBFixedString. FilePut and FileGet read those two attributes and ignore MarshalAs.

So I'll drop MarshalAs from every string array field and keep VBFixedArray and VBFixedString exactly as they are, with the same bounds and widths. The scalar string fields keep their MarshalAs ByValTStr, because there it is valid and consistent. I considered switching the arrays to MarshalAs ByValArray with a SizeConst for the element count. That would express the count, but it cannot give each element a fixed character width. It would also add a second, competing description of the layout for a path the records don't use as far as I can tell. Removing the attribute leaves one source of truth, the VB attributes that actually drive the file format.

Record layout is the edge case that matters. The bounds are upper bounds, so VBFixedArray(12 - 1) means twelve elements and VBFixedArray(4) means five. None of those numbers change, and neither does any VBFixedString width. The byte size and field order of each record on disk should therefore be identical. Attribute order is not the same everywhere: some fields list VBFixedString before VBFixedArray. That order has no effect, and I'll leave it as it stands. I should still check for any code that calls Marshal.SizeOf, Marshal.PtrToStructure or similar interop APIs on these structures, since that is the only path where MarshalAs mattered.

The same pattern exists well beyond this file. AutoHelpDB has TopicInst, EstateDB has EsHeirBeneficiaries, QuickSearchDB has the QS selection arrays plus RepCollName and RepCollExt, ListFormatDB has the report header, footer, caption and font arrays in both of its structures, and HistoryDB has HCPars. All of them get the same treatment so the codebase stays consistent. I should also search the rest of the project for any other String() field that still carries ByValTStr.

A test should write a populated record of each affected structure with FilePut and read it back with FileGet. It should confirm every array element survives round-trip, padded or cut to its fixed width, with strings over the width cut at the boundary. It should also assert that the record length VB computes for each structure matches the length before this work. Ideally it reads an existing data file written by the current build, to prove the on-disk format has not shifted.